In the aim trainer, during a round the camera sometimes turns back or jitters on its own after the user moves the mouse, mostly under Mono. Recentering the cursor seems to produce more than one synthetic move event there, and any event after the first is read as real input. Only the user's own mouse movement should turn the camera.

Right now the arena's MouseMove handler sets warping = true just before it assigns Cursor.Position, and then swallows exactly one event. That works when the warp produces a single echo. Under Mono it can produce more. The second echo lands on the aim point, which is arena.Width / 2 and the integer-truncated arena.Height * 0.42f. The delta code, though, measures against the untruncated floats arena.Width * 0.5f and arena.Height * 0.42f. So that echo gives a small, non-zero fractional offset and nudges camYaw and camPitch. I'll compute the aim point once as a Point and use it both for the warp target and for the deltas. That removes the fractional mismatch. I'll also treat any move whose location equals the aim point as an echo. Counting echoes instead wouldn't work, because how many arrive is unclear. A real move that exactly hits the center carries no rotation anyway, so ignoring it loses nothing.

The test should start a round and move 100 px right of the aim point. Then it should send two moves onto the aim point: the first covered by the flag, the second not. Yaw should end at −0.3 and pitch at 0.